When a player taps the seven-day bonus button twice quickly, before the server has answered the first claim, the second tap sends another claim. It does not close the popup. The duplicate claim can fail and show "ÖDÜL ALINAMADI", which is confusing. The second press should close the popup without claiming again. The player should get exactly one reward and see no error.

In SevenDayPupop, the button handler checks _resultRecieved. If the flag is false, it calls Claim7DayBonus and relabels the button "KAPAT". Otherwise it hides the popup. The only thing that sets the flag is the server reply. So for the whole round trip the button reads "KAPAT" but still behaves as "claim", and a second press fires Claim7DayBonus again. I'll set _resultRecieved to true at the moment the first claim is sent, so the next press hides the popup whether or not the reply has arrived. I could instead disable the button until the reply comes back. That would leave a button labelled "KAPAT" that does nothing, which is worse. The server reply can still set the flag too, and setting it again is harmless. The comment above the handler needs rewording to match.

For the test I'll boot a guest, wait for the popup to show "ÖDÜLÜ AL", and call ClaimClicked twice with no wait between the calls. Then I'll assert four things: the popup closes, coins rise by exactly 500, no "ÖDÜL ALINAMADI" appears after a short settle, and the user's DlbState ends at 1. That last check shows the server recorded exactly one claim.